In the main MDI window, the startup work in the form's Load routine never runs, and choosing the sales-slip cancel menu item does nothing. The load logic should run when the form opens, and the menu item should open its form after the permission check.

MDIAna_Load and MenuItemSatisFisiIptal_Click_1 are declared with the usual (sender, e) signatures, but neither has a Handles clause. Nothing wires them to an event, so they are dead code. The load routine's permission query and setup never run. Clicking the sales-slip cancel item skips its Yetki_Sorgula("840") check and whatever follows it. The same pattern affects other handlers in MDIAna's partial files, such as the invoice/dispatch cancel item and FormClosing. Those need the same fix alongside this one.

I'll add Handles MyBase.Load to the load routine and Handles MenuItemSatisFisiIptal.Click to the menu routine, rather than wiring them with AddHandler in the constructor. That keeps each routine in the declarative style the rest of the partial classes use. One thing still needs a look: nothing else should also attach these methods. Otherwise the load logic or the menu action would run twice. A test should confirm the load logic runs once when MDIAna opens. It should also confirm that clicking the menu item triggers the 840 permission check, opens the form when permission is granted, and shows the warning otherwise.